When a SQLite query result has no key and the user edits or deletes rows in it, writing the changes back can touch the wrong rows. A row whose original value in a nullable column was non-null also matches any row where that column is NULL, so an update or delete can hit extra rows. Also, if the target row has already vanished from the file, the update silently succeeds and the edit looks saved. Each edit should affect only its own row, and an update that matches nothing should fail like insert and delete do.

For tables without a usable key, the WHERE clause for delete and update is built from every compare column. For nullable columns the code emits "(col = ? OR col IS NULL)". The comment says this is because "= ?" never matches NULL, but the OR makes it too loose. A row whose original name was 'c' also matches a row where name is NULL, so deleting or updating it can hit the null row as well. In the update path the result of ExecuteNonQuery is thrown away, so a row removed from the file by someone else is reported as saved.

SQLite's IS operator compares two NULLs as equal and a NULL with a non-null value as unequal. So "(col IS ?)" matches exactly the original value, whether or not it is null, with one parameter per column. I keep "= ?" for non-nullable columns and rewrite the comment to match. I could bind two parameters and write "col = ? OR (col IS NULL AND ? IS NULL)", but that changes parameter numbering and buys nothing here. Delete and update both build this clause, so both get the fix. For update I throw "No rows updated!" when zero rows change, the same way insert and delete check their row counts, so the row stays pending and carries an error.

The test should use a keyless table with a NULL row. It edits one row, deletes another, and edits a row that someone else removed from the file beforehand. Afterwards the NULL row must be untouched, only the intended changes must land, and the vanished row's RowError must be "No rows updated!".